The app cannot run under Mono. Computing a relative path between two folders calls shlwapi's PathRelativePathTo, and Mono has no shlwapi, so that path breaks. Relative folder paths must come out exactly as on Windows: "." for the same folder, ".\sub" below it, "..\other" beside it.

Today the class declares PathRelativePathTo as an extern from shlwapi.dll and fills a StringBuilder through it. That is the only link to shlwapi, and it fails wherever the DLL is missing. I keep the same name and signature but give it a managed body, so no call site has to change. The body builds a Uri from each path, calls MakeRelativeUri, unescapes the result (spaces come back as %20), trims the trailing slash and turns '/' into the platform separator. A result that starts with ".." is used as it is. Anything else gets the "." prefix that shlwapi produces, and an empty result becomes just ".". The attribute arguments are now ignored, and the method always returns true.

Some edge cases need a look. MakeRelativeUri treats the last segment of the base as a file unless the base ends with a separator, so I have to check whether callers pass folders with a trailing backslash. Folders on different drives produce an absolute file URI rather than a relative path. A subfolder whose name itself begins with ".." would be misread. Tests should pin down the same folder, a subfolder, a sibling folder, a nested parent path, and names with spaces.